When the quest is at STAGE8, YANA replays the birthday event on every talk during the same visit, because the quest stage isn't advanced afterward. The birthday should play once per visit, and later talks in that visit should behave normally.

Right now the check that decides whether YANA has an event returns true for SaveSystem.Quest.STAGE8 with no other condition. The event handler sets E_STATE to EVENTED and calls BIRTHDAY(), but it deliberately leaves the quest at STAGE8. Since the availability check never looks at E_STATE, the next talk finds STAGE8 again and runs the birthday again. The old comment says repeat suppression depends only on E_STATE, but nothing in these lines reads it.

I'd rather not advance the quest stage here, because the code intentionally keeps STAGE8, and stage changes probably matter elsewhere. So I'm using the Evented field: the STAGE8 availability case returns !Evented, and the handler sets Evented to true next to E_STATE. I still need to confirm that Evented is reset when a visit starts, so the birthday can play again on a later visit. A test should show that the first STAGE8 talk plays the birthday, a second talk in the same visit doesn't, and STAGE0 is unaffected.